On the older chapter map that the city's 精英 button opens, the map-type switch does nothing. The button is disabled when it starts and nothing ever turns it on, so players cannot switch to the view that shows only the 困难 levels. Even if it were enabled, level buttons do not know whether they are normal or hard, so a hard level would not show stars or stay in the hard view. The switch should work once the map is built: one tap shows only the hard levels, and a second tap shows all levels again.

SCR_MapTypeBtn disables its own UIButton in Start, and its comment only says that something else must enable it. Nothing does, so OnClick never runs and the map-type switch is dead. A second, quieter problem sits in SCR_SelectLevelBtn. It fills m_sFiledType with CSBattleMgr.f_instance.FieldType(""), passing an empty id on purpose so the stored type does not depend on the level. That means every button carries the same type, whatever it shows. A 困难 level such as 旧图1-3 in the older map's ChapterCfg cannot be told apart from 旧图1-1 and 旧图1-2. The hard view has nothing to filter on, and a hard button probably cannot show its stars.

I want to enable the switch in SCR_SelectLevelMgr, right after the chapter grid's UICenterOnChild gets SwitchChapter as its onFinished callback, by setting _mapTypeObj's UIButton to enabled. By then the chapter grid exists, though the chapters themselves are built just after. I could instead delete the disabling line in the button's own Start, but then the switch could be tapped before any level buttons exist and would filter an empty or half-built grid. Tying it to the manager keeps "usable" and "map ready" together. I also want to update the comment in SCR_MapTypeBtn so it names who turns the button on.

For the level type, the button should pass its own id to FieldType. The id is resolved just before that call, falling back to _levelBtnID when the manager assigned none, so a prefab placed by hand also gets its real type. The order matters: the type has to be read after m_sLevelBtnID is final, not before. I want to replace the old comment, because its reasoning is exactly what breaks the hard view.

Edge cases I want to check. The hard level on the older map is locked at this point, and the filtered view should still show it, as a lock. Switching back must restore every level in its previous state: 旧图1-1 open, 旧图1-2 locked, then 旧图1-3 as a diffLevelBtn. The anti-chapter grid and its L1/L2/L3 entries should be unaffected by the toggle. The earlier behaviour must stay as it is: the next arrow hides with only one chapter reached, and tapping it must not throw.

The AntiChapterOfTheOlderMap test should exercise this. After opening the map and tapping NextChap, it taps MapTypeBtn and shows the screen. That screen must hold NormalChapGrid and Chapter1, then only 旧图1-3 as a diffLevelBtn with its lock, and then straight on to AntiChapGrid, so no normal levels slipped through. A second tap restores the full list. After it, the existing assertions still hold, now against the next screen: the unlocked 旧图1-1 label, 旧图1-2 locked and followed by the hard button, the three stars on L1, L2 open with its ClickTip, L3 locked, and the LevelDesc money and exp for 普通1_2. The team window moves to the third screen. The test must also keep asserting that no Exception appears anywhere in the output.